The request type enum only accepts the names we coined for file transfers. Code that follows the service's own wording (stream reads and writes, reset position, directory tree, file size) has nothing to use. Please accept those names for the same requests.

Right now the enum has a block of synonyms. FileReadToDestination and FileWriteFromSource alias FileRead and FileWrite. The overwrite and MD5 write variants have aliases too, but their names are ordered inconsistently, with "Overwrite" placed before "FromSource". Nothing names the directory read or the size query the way the service does. I'll keep adding aliases to the same enum rather than introduce a mapping table, because aliases cost nothing at runtime and keep the numeric values identical.

First, I'll make the three write aliases follow one order: FromSource, then WithMd5, then Overwrite. Next, I'll add ReadDirTree and FileGetSize, and service-named stream aliases that each equal an existing member. Renaming drops the old alias names, so any caller using them probably needs updating, and I still need to check the rest of the project for uses. Since several names share one value, ToString on these values may return any of them, so logging or serialization must not depend on the name. A test should check that every new alias parses to, and equals, its primary member.